The stage preparation panel never fills in its best-score label. When I open a stage I have played before, I can see its stars and the gold still to collect, but not my best score there. For stages where a best score does not apply, the label should not show at all, rather than leaving stray or placeholder text. Players use the best score to decide whether a replay is worth it, so the panel should show it where it applies and hide it everywhere else.

In PreparePanel's setup, the branch for a stage the player has a record on already reads playerScore from Player.Instance.GetPlayerStage(numLevel).Score. That value is never written to bestScoreLabel, and nothing hides the label in the other case. So it probably keeps whatever the prefab holds. The fix is to set bestScoreLabel.text from playerScore inside that branch, and in its else branch deactivate the label's gameObject. That keeps the decision in the one condition that already decides whether a stage record exists, instead of adding a second check that could drift from it.

For the test in PrepareTests, the Stage helper that builds local data carries only stageId, star and gold. It needs a score entry too. I'll make score an optional parameter defaulting to 0, so existing callers keep compiling and behave as before. The played gold stage 10 then loads with a best score of 4321 as well as 2 stars and 1000 gold. The test should assert that the panel shows bestScoreLabel "4321" alongside the existing GoldLabel "2000" and star checks.

The other stage the test opens shows no stars. Its show output should not contain bestScoreLabel at all, which pins down that the label is hidden rather than left blank. I still need to confirm that the show command omits inactive objects, as the existing DoesNotContain("Star1") check suggests. I should also confirm that the path without a stage record really reaches the new else branch and not some earlier return.